When the local player's snake kills another snake, its body should briefly flash white as visual feedback. When the local player's snake is destroyed, the camera should shake before the loss panel appears. The play-mode tests covering the kill and death flows should check both effects so they cannot quietly regress.

The kill test already checks that the victim's SnakeDestroyerModule is destroyed, that KillCount goes up, that "Haptic: Success" is logged, and that the "Kill +1" text and the kill-count label appear. It says nothing about the local body flash. The test scene setup wires SnakeKillModule with snakeRefsCore. I'll also set kill.flashPlayerBodyWhite to the local flag so that only the player's own snake flashes on a kill and bots don't. In the test, I'll assert that at least one of Local.snakeModule.snakeBodyParts has a non-null bodyMeshRenderer whose sharedMaterial is Local.snakeFlashBodyModule.whiteMaterial. The null guard matters because some parts may have no renderer. I check this right after "frames 3", while the flash should still be active, because the material is probably restored afterwards.

In the death test, after "Haptic: Failure" is checked and CameraFollowCyborg.instance is confirmed disabled, I'll step six single frames and record the camera position each time. Asserting more than one distinct position pins down that something moves the camera after follow stops. I sample before "seconds 1", since the shake probably ends by then and the loss panel appears.